When a TranData element in the configuration lacks a ReturnOnExitStates, ReturnOnExitCommands or service-data child, TranDataList quietly gives it the values from the previous TranData element. Each element should stand alone, with a missing child coming through as null, so that one entry's settings don't spill into the next.

In the TranDataList constructor, returnOnExitStates, returnOnExitCommands and serviceData are declared once above the loop over the TranData nodes. The inner loop over each element's ChildNodes fills in only the children it finds. Nothing clears the variables between elements, so when a child is absent the value left over from an earlier element is passed along. The doc comment even describes this carry-over as the behaviour. I could move the declarations inside the loop body. But they sit above the loop next to the other locals, and setting all three to null at the top of each iteration, before the child scan, is the smallest change. I also have to rewrite the summary comment so it says missing children now give null.

Whatever uses these values probably needs checking to confirm it accepts null, since before this only an element with no earlier element carrying that child could hit that case. A test should parse two TranData elements where the first has all three children and the second has none, and check that the second entry ends up with nulls and not the first entry's arrays and service data.